The composite cross section component does not carry the common cross-section inputs through correctly. The colour a user connects never reaches the resulting composite, the family is not recorded on it, and the name slot probably gets the wrong value. The composite should keep the user's family, name and colour just like the other cross-section components, so it displays and groups consistently.

Right now SolveInstance calls Component_CroSec.ReadCroSecDataFromComponent and binds its outputs as name, colour (a string), elemIdentifier and colCol. Judging by the shared reader's order, the first two values are really family and name, and the fourth is the Color?. The code then builds CroSec_Composite(name, colour, string.Empty, subCroSecList). So the family probably ends up where the name belongs and the name where the colour belongs. colCol is never used, so the user's colour is silently dropped.

I'll rename the out parameters to family, name, elemIdentifier and colour so they match what the reader actually returns. Then I'll pass name and the Color? colour into the constructor and set family through an object initializer. I prefer that to adding another constructor overload, because the constructor has no family argument. I'll also fix the doc comment so the reader order is clear. The list inputs stay at indices 4 to 7. A null colour should pass straight through as "no colour". A test should build a composite with a given family, name and colour and check that all three come out on the resulting CroSec_Composite.